The ramp script's camera and aiming code is hard to read and maintain. It is full of throwaway locals that exist only to be copied into a vector component on the next line. It creates values with `new float()` or `new Vector2()` only to overwrite them at once, and it compares `freeCamera` against a local flag that is always true. This makes real changes to camera clamping, panning or pinch-zoom slow and error-prone. I want the code tidied so each step reads directly, with exactly the same in-game behaviour: same heights, limits, pan and zoom rates, and toggle results.

Right now almost every camera adjustment in this script follows the same pattern. A local such as `y`, `y2`, `x4` or `z` is computed, a copy of `Camera.main.transform.position` is taken, one component is set from that local, and the copy is written back. `toggleFreeCamera`, `toggleFreeCameraGlobal` and the Android branch of `Update` each declare `bool Boolchek = true` and test `freeCamera == Boolchek`. The name is unclear and the test is just a roundabout check for true. The pinch handler builds empty `Vector2`s and a `new float()` and then assigns them. `computeAngle` does the same with `mHyp` and `mOpp`.

None of this is a bug. It is noise that hides the few things that matter: the fixed heights (80 for the rocket and shoot views, 40 over `earth1`, 100 for look), the zoom clamps at 15 and 140, the pan divisor of 15, the pinch divisor of 10, and the scroll factor of 20. I want those values visible where they are used, so I'll assign each expression straight into the vector component and drop the intermediate.

Unity won't let me assign `transform.position.y` directly, so I keep the copy-modify-write pattern. Collapsing it into `new Vector3(...)` constructions would also work, but it is a bigger rewrite. It would make it harder to see that behaviour is unchanged. For the flag I replace `Boolchek` with a literal `true`. Writing just `if (freeCamera)` would be tidier, but the explicit comparison keeps the edit mechanical, and I can fold it later.

The main thing to check is evaluation order, since inlining moves when an expression is read. In the pinch zoom and the pan code, the expression now reads `Camera.main.transform.position` after the copy is taken rather than before. Nothing writes the transform between those two points, so the value is the same. In the pan, the z offset was already computed after the x write-back, and it still is. In `changeMode`, the x and z come from the target object's transform, which the camera writes don't touch. The border clamps still call `GameObject.Find` the same number of times. The integer locals 15 and 140 become literals assigned to a float field, which gives the same result. Replacing `new float()` followed by an assignment of 0 with a direct initialiser to 0 is also equivalent.

Similar tidying is going on in other scripts at the same time. One is the FPS check, where `!(Time.time <= nextUpdate)` becomes `Time.time > nextUpdate`. Another is the splash sizing and fade code, with the same inlining of temporaries. I should keep the style consistent across them and not start redesigning anything while I'm in there. For example, the integer division `Screen.width/100` in the splash code is a separate question and shouldn't be mixed into this.

There is little automated coverage here, so a check should pin down behaviour rather than structure. Toggling free camera with and without a rocket should land the camera at height 80 over the rocket or 40 over `earth1`. `changeMode("look")` before firing should give height 100, and "shoot" should give 80, centred on the target in x and z. Pinch, scroll and pan should move the camera by the same amounts as before. The y clamp should hold at 15 and 140. The border objects should still bound x and z. The power bar and rocket should both take `angle` as their y rotation.